Deleting a contact or a contact group in the office contact book currently happens on a plain GET request. Any link, prefetch or stray navigation to that URL removes data. Deletion should only happen through a form POST, with a bare GET to the same URL leaving the row untouched.

Right now OnGetDeleteContact and OnGetDeleteGroup read contact_id or group_id from the query, check IsOwnRow, and mark the row deleted. The handler prefix is what makes Razor Pages route GETs to them. I want the least disruptive fix, so I'll rename both to OnPostDeleteContact and OnPostDeleteGroup and keep reading the ids from Request.Query. That way the page's Delete forms can carry the keys in the query string and submit by POST, which brings the framework's antiforgery token along. I'm not rewriting the handlers to bind form fields.

The mgmt contact page delegates to Book(), so its wrappers have to be renamed too, or they break. The page markup and JavaScript probably still call these handlers by GET, so they need a look as well and should switch to posting forms. The tests should pin down three things. A GET to the old URL leaves the status at 0. The page renders the post forms with the expected onsubmit. A tokened POST deletes the row, setting its status to -1.